In the room panel, the small confirmation popup shows no text and no working buttons whenever its prefab already carries a PopWindowSmallPanel. Players get an empty, unusable dialog. The popup should always show its content, title and button labels and run the given callbacks. Separately, cleanup in the room panel should detach every button listener it attached, so no stale handlers remain.

Right now the popup method looks for a PopWindowSmallPanel on the instantiated object. If there is none, it adds one and calls OnInitInfo inside that null branch. When the prefab already has the component, which is probably the usual case, OnInitInfo never runs. The dialog then appears without its content, title, button strings or the ok and cancel actions. The fix is to keep the "add if missing" check but call OnInitInfo after it, on every path. The same pattern appears in MyRoomItem and ZhanjiItem and gets the same treatment. A test should show that a popup built from a prefab that already has the component still gets its text and callbacks.

In the listener teardown, btnRestore.onClick removes ReStore, but ReStore probably belongs to btnUnPause and RePlay to btnRestore. I still need to check the setup code to confirm this pairing. The teardown should remove ReStore from btnUnPause and RePlay from btnRestore, so each removal matches what was added.